The Log() method in the Financeiro domain class is cluttered. It has a switch on Sinal that holds only a default branch, a misleadingly named calculosVm list, and a TupleList built in separate steps. I want it tidied so it reads clearly, with the log output it returns left exactly as it is.

Log() builds an ObservableCollection of tuples for NOME, ATIVO and the other fields. It then adds a SINAL entry from inside a switch on Sinal that has nothing but a default case. After that it sets the list on a TupleList declared near the top, adds that to calculosVm and returns it. The switch can never take any other path. The name calculosVm probably came from copying another class and says nothing about a log. Declaring `objects` early only spreads one object's construction across the method.

I will add the SINAL tuple directly and rename the result list to `log`. The TupleList gets built inline with an object initializer at the point it is added. The switch is a placeholder for future per-sign entries, but a lone default gains nothing now. Output stays the same: the same tuples in the same order, ending with SINAL, and one TupleList in the list. A test should check that order and count, and that GetDescription(Sinal) appears as SINAL.